The "导出花名册" (export roster) button on the score view is named `butDeleteAllRecord`, and so is its click handler. The name says it deletes all records when it actually exports the candidate roster, which misleads anyone reading the form or the tests. Rename the button and its handler so they match what the button does.

Today the button shows the text 导出花名册, and its handler sits under the comment 导出考生花名册, so it exports the candidate roster. Yet both the field and the method are called butDeleteAllRecord. The name is probably left over from an earlier use of the control. A test that calls Click("butDeleteAllRecord") and then reads a roster CSV looks as if it is testing a delete. I rename only, to butExportRoster and butExportRoster_Click. The location, size, tab index and text stay the same. I am not adding a second button alongside, because that would leave the wrong name in place.

Everything that refers to the old name has to change: the field declaration, the constructor call in InitializeComponent, groupBox4.Controls.Add, the designer block including the Name string, the event hookup, and the handler itself. The UI test finds the control by its Name, so it must click "butExportRoster". Its assertion on the exported roster stays unchanged, and it pins down that the renamed button still produces the same CSV. Any other references to the old name elsewhere in the project still need a search.